The UI layer still lives under the old Braletor.JalneBex.Goujianwu namespaces. It also leans on types that no longer line up with the consolidated Braletor.Goujianwu assemblies. The UI event argument classes, including the invalid-input event args, should compile against the new namespaces without carrying the old UI-specific input entity.

Right now InvalidInputEventArgs sits in Braletor.JalneBex.Goujianwu.UI.Events. It imports the old UI.Entities namespace so it can hold a GoujianwuInput, which goes into the internal constructor and the internal Input property. Cancelled lets a handler report back to whoever raised the event. As the project moves to Braletor.Goujianwu, sibling event args are retargeted too: upload events now take UploadEntity from Core.Entities.Upload instead of UploadItemModel. The namespace and using here have to follow the same move.

I am loosening Input to object instead of tying it to a new concrete input type. Both the constructor and Input are internal, so no public contract changes. Raisers can pass whatever input shape they now have, and handlers can cast. The cost is weaker typing, so the internal readers of Input probably need a look to cast correctly. Cancelled stays exactly as it is. A test should pin down that the object passed in comes back unchanged through Input and that Cancelled still reaches the raiser.